The serial port test only checks that a single WAITFOR ends early when its text arrives. It cannot tell whether a WAITFOR that ends early leaves its timeout running and that stale timer then cuts a following WAITFOR short. The test should prove that each consecutive wait keeps its own full timeout, so plans with several waits behave predictably.

Today the plan opens the port, logs, sends "MEAS:VOLT?", waits up to 5000 ms for "READY", delays 300 ms, then ends the log and closes the port. The test asserts the run took under 4000 ms. That shows the wait ended on the match, but nothing runs afterwards that a leftover timer could disturb. The risk I want covered is that the first wait's timer is not stopped when READY arrives and later fires during the next wait. I only change the test. Whether the WAITFOR code already cancels its timer still needs a look.

I shorten the first wait to 2000 ms for "READY" and add a second WAITFOR of 3000 ms for "ERROR", which the fake device probably never sends, so that wait should use its whole timeout. The bounds become at least 3000 ms and under 5000 ms. If the first timer leaked, it would fire about 2 s after the first wait started and end the second wait early, so the run would finish under 3000 ms. If READY were missed, the two timeouts plus the 300 ms delay add up to 5300 ms and break the upper bound. The heard command and the logged "VOLT 3.30" checks stay as they are.